Writing a non-hexadecimal string such as "1G" to a HexDecimal parameter like SERVICE_CODE currently succeeds and quietly stores zero. The write should be rejected with a Bad status, so a typo never overwrites the device value with 0.

In the HexDecimal case of the packing switch, the value is turned into a string and given to Int64.TryParse with NumberStyles.HexNumber. The result of that call is ignored. When the parse fails, longValue stays 0, and the code packs four zero bytes: it reverses the BitConverter bytes and keeps the low 32 bits, big-endian. The comment even calls this out ("a failed hex parse leaves 0"). So bad input turns into a valid-looking zero payload.

My fix is to check the TryParse result and return null when it fails. Other rejections in this method probably already work this way, so the caller probably reports Bad for a null pack, but I still need to confirm that the Write path maps null to StatusCode.Bad. Successful parses still produce the same four bytes. I will update the comment so it no longer mentions the zero fallback. The test should write "1G" to SERVICE_CODE and expect Bad, alongside the existing out-of-range checks for ALERT_KEY and TAG_DESC.